The multiplayer match timer can't be built in one step: callers can't give it its name, target time, parent, starting transparency, placement (position, scale, rotation), an end-of-time callback, or whether it should play tick sounds. The timer should take all of these when it is created and come out ready to use. Its own completion handling must still run when time is up, and a rotation left unspecified must keep the dial's default orientation.

The timer currently holds a playSound flag, a tickSfx sound effect and a timesUpVolume, and it has SetVolume. There's no constructor here that takes a name, target time or placement, so callers can't create a configured instance directly. I'll add one that passes targetTime, redToGreen and name to the base class and gives null for the base's second argument. It stores playSound and creates tickSfx through Effects.TickTock(false) only when sound is on. onComplete is set to call OnTimerCompleted first and then the caller's ended action through InvokeIfNotNull, so a null callback is fine and the timer's own end handling is never skipped. After that it sets Parent, the transform, and the alpha through SetAlpha(alpha, true).

The transform arguments need care. C# defaults have to be compile-time constants, so position, localPosition and localRotation default to zeroed structs, and localScale is a nullable Vector3. LocalPosition becomes position plus localPosition. Scale is applied only when a value is given. An all-zero Quaternion is not a valid rotation, so I treat it as "not specified" and leave the dial's own rotation alone. It needs the Dalvitro.Unity.Widgets and UnityEngine usings. Tests should cover: ended fires after OnTimerCompleted; a null ended doesn't throw; no tickSfx when playSound is false; the rotation is untouched by default.